On the Account Item form in Accounting, clicking Add on the ledger grid can produce more than the single line the user asked for. Under Mono, the grid's placeholder new row adds a blank ledger line every time it is entered. Each Add should start exactly one line and open its ledger picker for editing, so no stray empty ledger lines appear.

Right now InitEvent sets dgv.AllowUserToAddRows to true, and btnAdd moves the current cell to the placeholder at dgv.NewRowIndex, then calls BeginEdit. Before that, it clears the rows if there is a placeholder row and there is no current cell. The grid is bound through _ledgerBinding, and under Mono, entering a bound grid's new row commits a blank LedgerSetting line each time. So the placeholder approach is the cause. I can't fix it by adjusting the Rows.Clear guard, because clearing rows on a bound grid isn't the real issue. I'll stop setting AllowUserToAddRows in InitEvent and have btnAdd add a new LedgerSetting to _ledgerBinding itself. It will then put the current cell on the last row's colAccountLedger and begin editing. I'm keeping the early return for a cell already in edit mode.

I still need to check what AllowUserToAddRows defaults to for this grid, or where else it might be set. If it ends up true, the placeholder row comes back. The existing UI test should also assert that after one Add there is exactly one row, on top of checking that the editing control is an ExSearchCombo and that painting works.